The save-file dialog's option flags mix named constants with an unexplained number, 524288. Readers cannot tell what it means or that it selects the Explorer-style dialog the hook depends on. It should be expressed by name, and the dialog must behave exactly as it does now.

Before calling GetSaveFileName, the code sets m_ActiveScreen for the hook, then builds ofn.Flags by ORing the literal 524288 with OFN_NOTESTFILECREATE, OFN_PATHMUSTEXIST, OFN_OVERWRITEPROMPT, OFN_HIDEREADONLY and OFN_ENABLEHOOK. 524288 is 0x80000, the Win32 value for the Explorer-style dialog flag. That bit matters here. With OFN_ENABLEHOOK set, it decides whether HookProc is treated as an Explorer-style hook or an old-style one, which changes the messages the hook sees, including WM_INITDIALOG. A bare number hides this and invites someone to "clean it up" and break the hook.

I'll use OFN_EXPLORER so the expression matches its neighbours. I could leave a comment beside the literal, but that keeps the magic number and still differs from how every other flag is written. I need to check that OFN_EXPLORER is declared with the other OFN_ constants and holds exactly 0x80000, and add it there if it isn't. Any other value would silently change the dialog style. A test should pin down that the computed flags equal the old value, and that the hook still initializes the dialog on the parent form's screen.